When a pending card link is denied from the server while the user is still waiting on the check-email screen, the app should go back to the intro screen. This should also hold after the user has earlier cancelled a different card's link request, so that stale state does not block the return to the start.

Today DeniedLinkGoesBackToTheStart scans Chris's card, reaches CheckEmailActivity, issues a bare scan, then taps CancelButton and waits for ScanActivity before the Denied answer is sent to /Verify. So the test only covers a denial that arrives after the user has already left the waiting screen. The more realistic case is a denial arriving while CheckEmailActivity is still open. There is also a case where an earlier request was cancelled and a new one started, where leftover state from the cancelled request could probably swallow or misroute the answer.

I restructure the scenario. First I scan Anna, wait for CheckEmailActivity, cancel, and wait for ScanActivity. Then I scan Chris and stay on CheckEmailActivity when the denial comes in. The expectations stay the same: IntroActivity starts a second time, then ConnectorActivity. The app code that handles the Verify answer and the cancel path probably needs a look to make sure the denial is tied to the current request and works from the waiting screen.